The bindings are about to expose the Java `org.brickred.socialauth.android` classes, such as the sign-in adapter, under a `SocialAuth.Android` namespace. Once that namespace exists, the existing provider and model bindings in `SocialAuth` and `SocialAuth.Provider` stop compiling.

I want the library to build with that namespace present. The existing bindings should behave exactly as before: converting dictionaries and streams to their Java counterparts when calling into Java, and creating Java instances for model types like `Photo`. App developers should then be able to use the adapter and the providers from the same assembly.

In this file, the bridging code converts managed arguments with unqualified names. Dictionary parameters go through `Android.Runtime.JavaDictionary<string, string>.ToLocalJniHandle`, used in the five-argument `api`-style call and in `verifyResponse`. The `uploadImage` stream goes through `Android.Runtime.InputStreamAdapter.ToLocalJniHandle`.

The code sits inside `namespace SocialAuth.Provider`, so C# resolves the leading `Android` by walking outward through the enclosing namespaces. As soon as a `SocialAuth.Android` namespace is declared anywhere in the assembly, `Android` binds to that namespace first. It looks for a nonexistent `SocialAuth.Android.Runtime`, and compilation fails. Nearby code already writes `global::Android.Runtime.JniHandleOwnership` and similar, which is why only these spots break.

I'll prefix these references with `global::`. Renaming the new namespace would avoid the clash, but it should mirror the Java package so users find the adapter where they expect it. Dropping the prefix and relying on a `using Android.Runtime` directive would depend on each file's usings and stays fragile. The explicit `global::` form matches the style already in use. The surrounding logic stays untouched: local references are created before the `try` and freed in `finally`.

The same fix has to land everywhere an unqualified `Android.` appears inside a `SocialAuth` namespace. That includes the sibling provider files, the `InputStreamInvoker.FromJniHandle` callback path, and `JNIEnv.StartCreateInstance` in the `Photo` constructors. Other bound types probably have more occurrences, so I still need to check the rest of the project. The real test is that the assembly builds with the new adapter binding included. A search for any remaining unqualified `Android.Runtime` under `SocialAuth` namespaces should come up empty.